The "view assessment" button's visibility is decided using an assessment schedule id that is not the one from the report being processed. As a result, the second completed button can show or hide wrongly for a given report, both online and offline. It should follow that report's own schedule.

Right now, while handling a report, the code sets IsSecondCompletedBtn from App.ServiceManager.IsViewAssessmentVisible when CrossConnectivity reports a connection. When offline it uses App.LocalDBManager.GetIsViewAssessmentVisible. Both calls are given a standalone assessmentScheduleId rather than the id carried by the current report. The report object already has an AssessmentScheduleId, and the following StatusId checks of 4 or 7 are read from that same object. So the visibility lookup can be keyed to a different schedule than the status it sits beside. The fix is to pass reports.AssessmentScheduleId to both branches. I am not reworking the surrounding variable, because its other uses still need a look.

Related screens have the same kind of mismatch. There the offline lookups use a selected-user id where userId is meant. Those spots change alongside this one. A test should cover a report whose schedule id differs from the outer variable and confirm that the button visibility follows the report, both online and offline.